Turning covers misbehave. When the pointer leaves a single with the rotate effect partway through its turn, the cover snaps to near face-on and turns back from there instead of from where the hover left it. A single that is paired and then taken back keeps its cover turned sideways instead of going face-on again. Separately, the bubble activity never pops the last remaining bubble, so some bubbles can never come up. These glitches make the activities look broken and can leave a bubble unreachable. The match and bubble tests should cover the corrected behaviour.

The rotate tween in RotateAroundEffect starts "from" at transform.GetChild(1).transform.rotation.y. That is a quaternion component, always between -1 and 1, not an angle. Whatever angle the hover reached, the reverse tween restarts near 0 degrees, so the cover visibly jumps. onTweenRotateUpdate and the code that sets the cover to 90 both make the same mistake: they feed rotation.x and rotation.z in as Euler angles. I'll read eulerAngles in all three places. I could store the current angle in a field and tween from that, but reading eulerAngles needs no extra state and matches what the rest of the code already does.

When a pair is taken back, the unpair branch restores alpha for alphaEffect singles but leaves the rotation alone, so the cover stays turned. I'll set the cover's eulerAngles to Vector3.zero there for rotateEffect singles. Setting it exactly, rather than tweening back, means it reads 0 and not something like 359.9. That matters because the test compares y to 0 with one decimal of precision.

In the bubble activity, DelayBubble calls Random.Range(0, ActivityObjects.Count - 1), and the upper bound is exclusive, so the last entry can never be picked. I'll change the bound to Count.

The match test should switch rotateEffect on for P1, hover for 0.5s, exit, and after 0.1s check that the cover's y is between 30 and 80. That proves the turn back starts from where the hover left off, not from near 0. After pairing and taking P1 back, the y should be 0. The bubble test depends on the seeded draw. With the wider range the next bubble to pop is probably B3 rather than B2, and it lines up with W2 after turning the wheel 240. So the expectations about which bubble and wing stay free and unpaired after the check need to follow that.